In the test UI built for the shop, each coin pack's purchase button is tied to the product with the same number as the pack. The shop (UIControl) actually shows a different product's price for most packs. The built hierarchy should match what the real shop displays, so purchase tests exercise realistic pack-to-product wiring.

Right now the coin pack builder creates Coin_0 through Coin_5 and calls Iap(pack, int.Parse(n)). That puts product n under pack n, so Coin_2 holds IAP_2. The mapping UIControl uses to show prices is different: pack n shows the price of product 2, 4, 0, 2, 3, 4 for n = 0..5. I'll index a small inline table with the parsed pack number instead of using the number directly. A comment will point back to UIControl as the source of the table. I'm not adding a shared constant because that would mean reaching into UIControl from the builder just for this.

Some products repeat and some drop out. Product 2 sits under Coin_0 and Coin_3, product 4 under Coin_1 and Coin_5, and products 1 and 5 sit under no coin pack at all. Any test that finds a button by its product name will now land on a different pack. PurchaseTests clicks Coin_2/IAP_2, and that button no longer exists, so the test should click Coin_0/IAP_2 instead. I should probably also search for other tests that use Coin_n/IAP_n paths. The tests should pin down that a pack holds the product whose price it shows.